The roof drawing uses two scales: a fit-to-frame factor and the zoom. It opens at a fixed 1:1 zoom that ignores the frame, and lengths are cut off at the frame edge. The roof should open fitted to its frame, with zoom-fit and reset returning there, zoom steps working relative to that fit, and the frame scrolling over anything larger.

Today UserRoofComplete.ScaleFactor returns m_ScaleFactor, the cm-per-pixel fit that UpdateFactor works out from the size setters. RoofElemente keeps its own zoom, which InitRoof and RoofZoomBack reset to 1. ScaleToPixel also caps each length at the available pixels, so a large roof is distorted instead of scrolled. I could multiply the two factors together wherever they meet. Instead I'll have a single scale, the zoom. UserRoofComplete.ScaleFactor always returns 1, and the fit is offered as a zoom, the reciprocal of m_ScaleFactor. It falls back to 1 while no size is set, which also avoids dividing by zero.

Everything that set the zoom back to 1 must now start at that fit: InitRoof, RoofZoomBack and zoomFit. When a roof is read in, SizeInCM has to be set before InitRoof. SetScale has to resize the drawing surface, ScaleToPixel loses its cap, and RoofElemente's zoom should default to 1. The tests should check zoom values as multiples of the page's starting zoom. Zoom minus should give 0.8 times it, and the page view should return to it.